Achievement bookkeeping confuses short IDs with longer ones. An achievement whose ID is 3 can wrongly pop the libao page, whose trigger is "103". Claiming it can also mark achievement 13 as claimed, because "13" ends in "3". Separately, resetting the save leaves the check-in total, unlocked cars and finished levels in place. IDs should match exactly, and a reset should start fresh.

The history is stored in the "historyChengjiu" pref as comma-separated "id_state," entries, such as "3_1,13_0,". My guess is that the current lookups use substring matching on that string and on the libao page's trigger list. A search for "3_0," also hits inside "13_0,", and "3" is found inside "103". So finishing or claiming achievement 3 can rewrite or read achievement 13's entry, and it can open a page that was never meant to trigger. The right fix is to split the entries on their separators and compare whole IDs, not to pad or prefix the search text, so that any ID length works. Both the setFinishHistoryChengjiu update path and the page-trigger check need this.

The reset problem is probably that resetAll clears some keys but misses historyQiandaoChengjiu, the unlocked-car records that isExistUnLockCar reads, and the finished-level count that achievementValue(2, 15) reports. I still need to check where each is stored.

The tests rename two real configs to IDs 3 and 13. They should pin the exact pref string "3_1,13_0,", check that no libao page opens, and confirm that after a reset the check-in total and the finished-level progress are zero and car 2 is no longer unlocked, with no logged errors.